GradesController takes the signed-in user through a current-user service that the API does not register, so the grades endpoints cannot resolve their dependencies. These include the college check that stops a reviewer from returning sheets outside their own college. Grades requests should get the same signed-in user that the rest of the request sees.

At startup the registration already adds CurrentUserScope as a scoped service. It then forwards ICurrentUserDataScope to that same instance through GetRequiredService. GradesController now reads the user as `current.Current`, through an ICurrentUser abstraction in Infrastructure.Web. CurrentUserScope implements that interface, but nothing registers the interface in the container, so activating the controller fails. I will forward ICurrentUser to the scoped CurrentUserScope the same way ICurrentUserDataScope is forwarded, and add the Infrastructure.Web using. A plain AddScoped<ICurrentUser, CurrentUserScope>() would build a second instance per request. Forwarding keeps one object per scope behind both interfaces.

Outside a request, HttpContext is null and CurrentUserScope falls back to an empty principal, so nothing new arises there. A test should check three things. First, ICurrentUser and ICurrentUserDataScope resolve to the same instance within one scope. Second, GradesController can be activated. Third, a College-scoped reviewer still cannot return a sheet whose course belongs to another college.